Running the single-order projection from the entry screen ignores the order number the user typed and always projects the order currently loaded in MainData, so users get results for the wrong order. Separately, when allocating from a seiban fails during the batch loop, the open transaction is never ended. The projection should use the entered order number, and a failed allocation should still close its transaction.

In the single-order projection routine, the root TMentRc entry and the call to projCalculator.MentProjBySlip both take the order from MainData.Seiban. The routine already holds the order number the user entered in a local named text, probably from the input box or prompt just before this block, so whenever that differs from the loaded order the projection runs against the wrong seiban. I'll set both the item's Seiban and the first argument of MentProjBySlip to text and update the comment to match. BEda still comes from MainData.BEda; I'm leaving it as it is, though it's worth checking whether a branch number should also come from the input. I'm also leaving JEda at 1 and the 999 argument unchanged.

In the batch loop, a failing AllocateFromSeiban sets result to false and breaks, but the SqlHelper.EndTrans call sits after that branch, so the transaction opened for the iteration stays open. I'll add the same EndTrans call with message 34916 before the break. Whether EndTrans commits or rolls back in this case still needs a look at SqlHelper. A test should confirm that a projection uses the typed order number and that no transaction is left open after a failed allocation.